Opening a record by its ID fails to load an item whose class is not one of the recognized types, such as a custom form on IPM.Note.Custom. Afterwards the item's fields, like Subject, cannot be read. This happens especially when the previous record opened was a contact. Such items should open and read as ordinary mail.

In ExchangeDirect, the switch that sets ExchRecordType after binding an item has a default branch that does nothing. An item whose class is not listed therefore keeps its properties unloaded. ExchRecordType also stays whatever the last opened record left, which could be "Contact", and later GetField calls read the wrong way. I'll make the default branch load the item's first-class properties and set the type to "Mail". Most unlisted classes are mail-like, and Item covers the rest.

The service field is also static, so a second connection as another user repoints every existing ExchangeDirect instance. I'll make it an instance field. The connect tests need a case where a later connection for john does not move jane's saved contact into the wrong mailbox. The record test should save an IPM.Note.Custom draft through a raw ExchangeService, then save a contact. Opening the draft by UniqueId should then return "0", and Subject should read "Form".